When a user saves a professional skill on a device set to a non-Gregorian calendar or a non-Latin-digit culture (for example Arabic), the from and to dates go to the server in that local format. The server cannot read them. The dates should always be sent as day/month/year in a fixed form, whatever the phone's locale.

When the professional-skill request is built, FromDate and, if present, ToDate are turned into strings with the "dd/MM/yyyy" format string only. With no provider given, ToString uses the current culture. Under an Arabic culture the calendar may be Hijri or UmAlQura and the digits can differ, and the date separator can change too, since "/" in a custom format is the culture's separator. The server probably expects Gregorian dates with ASCII digits and a slash, so the data breaks.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That pins the Gregorian calendar, the digits and the "/" separator while keeping the existing format string. The branches that send an empty ToDate, when IsCurrentlyWork is set or ToDate has no value, stay as they are. Other places in the project that format or parse dates the same way probably need the same look. A test should set CurrentCulture to ar-SA, build the request, and check that FromDate and ToDate come out as Gregorian dd/MM/yyyy strings.